The match summary and result screens show wrong numbers. The run rate on the scorecard divides runs by the total overs in the match, not the overs actually bowled, so it is far too low in any innings that has not run its full length. When a match is decided by runs, the margin in the result message is one run too many. Also, the delay before the "you win" state ignores the wait time the caller asks for and always waits five seconds. Players should see an accurate run rate and margin, and callers should get the delay they request.

Three small faults in this part of GameManager make the end-of-innings and result screens show wrong values. Each one is a direct correction. None needs new state.

The scorecard line labelled "R/R :" takes InGamecontroller.SharedInstance.CurrentMatchRuns and divides it by TotalOversToPlay. That is a projection over the whole allotment, not a run rate. It only matches the real rate if every over has been bowled. A side bowled out early, or a chase finished early, gets a figure that is too low. The same controller already holds the progress values the line above prints: NoOfOversDone and goodBallCnt, shown as "overs.balls". So the right divisor is overs bowled as a decimal, NoOfOversDone plus goodBallCnt divided by 6f. The float literal matters. Integer division would throw away the part-over. I leave the "f1" formatting alone. One edge case needs a look: if this screen can appear before any legal ball is bowled, the divisor is zero. I need to check the flow that opens the screen to see whether that can happen.

WaitForYouWin takes a float waittime but yields on WaitForSeconds(5f), so the argument has no effect. The fix is to pass waittime through. This changes behaviour at every call site, so I need to check what the callers pass. If some caller passes a value other than 5, that screen will now appear sooner or later than it does today. That is the intent, but it should be a conscious choice.

The run margins in the matchStatus strings use TargetRuns - CurrentMatchRuns. The target is probably the first-innings total plus one. If so, the side batting first won by the target minus the chaser's score minus one. With a target of 151 and a chase ending on 140, the margin is ten, not eleven. The same expression appears in four places: won and lost, each for a normal match and for a tournament (the TournamentplayerTeamIndex branches). All four need the same correction, or the two modes will disagree. The wicket margins, 10 - WicketCount, are a separate calculation and I leave them unchanged. I want to confirm how TargetRuns is set, so that the minus-one matches how the target is defined. If the target were stored as the raw first-innings total, this would swap one off-by-one for another.

I am not touching the team-name lookups, the draw handling, or the label layout. The isPlayingTournament branching stays as it is.

For tests, the run rate should be checked partway through an innings. For example, 60 runs after 10.3 overs should read 5.7, whatever TotalOversToPlay is, and an innings with a part-over must keep the part-over. The margin text should be checked in all four run branches against a known first-innings total and chase score, so the reported margin equals the first-innings total minus the chase score. The coroutine should be checked with a wait time other than five seconds, so that isYouWin becomes true after the requested delay and not before.